The offer wall's Twitter cooldown breaks on devices whose region isn't US-style. The saved tweet time is written and read back with the device's current culture, so a stored timestamp can fail to parse or parse to the wrong date. This happens after a locale change and on some cultures. The result is an exception or a wrongly enforced 12-hour wait. Saved times should round-trip reliably on any locale. Separately, completing a reward whose slot object is already gone should quietly do nothing rather than fail.

Right now MenuOfferWall writes PlayerData.TwitterTweetTime with DateTime.Now.ToString(), using the culture-dependent default. It does this in both the immediate path and the callback path after a tweet. Later, the 12-hour check calls DateTime.Parse on that string, again with the current culture. If the culture differs between write and read, or if the format is ambiguous (day/month order), Parse can throw or give a wrong time. Then the (DateTime.Now - timeTweeted).TotalHours comparison is wrong. I'll pin both formatting and parsing to CultureInfo.InvariantCulture. I'm choosing that over switching to ticks or a round-trip "o" format because the value stays a date string and the change is small. DailyTaskManager's StartingDate has the same pattern and needs the same fix. Existing saves written under a non-invariant culture may still fail to parse once, so that path probably needs a look. Whether to wrap the parse in a TryParse fallback is still open. A test should save under one culture, load under another such as de-DE, and check the hours difference.

In CompleteReward the guard reads RewardButton.gameObject == null. If RewardButton itself is null or destroyed, touching .gameObject throws before the comparison. Checking RewardButton == null uses Unity's overloaded equality and returns early in both cases.